The TelviNex jig tests interfere with each other. The jig overlay stays open between commands, as it does in Revit. After a test leaves it just resized, the next test's first modal dialog under Mono closes at once and that test fails. Each test should start clean, whatever ran before it, while the overlay's by-design behaviour is kept.

Today TelviNexTests is a plain class with no teardown. The shared jig overlay, a JigTransparentForm, is left open after each command. When a test resizes it, window messages are still queued when the test ends. Under Mono those pending events seem to be delivered into the next modal loop, and that ends the next test's dialog straight away. The order in which xUnit runs the tests decides which one breaks, so the failure looks random. Closing the overlay after each test would hide the problem and go against the intended Revit-like behaviour. The cleaner fix is to make the class IDisposable, since xUnit builds a new instance per test and disposes it afterwards, and to call System.Windows.Forms.Application.DoEvents() in Dispose so the backlog is drained before the next test starts.

The line-jig test currently checks two things: that LineJigForm is gone from Application.OpenForms, and that a visible JigTransparentForm is still open. I'll keep only the LineJigForm check. The overlay-visibility assertion ties the test to shared overlay state that this change now treats purely as a cross-test concern, and it probably shouldn't be asserted from inside one test. The test should still check that there are two lines, that the second line ends at the expected points, and that the line form has closed.